The WPF device manager carries dead code. It declares locals that are never read, such as response header collections and the return value of a serial write. It creates a font in the barcode print handler that it never draws with. The compiler warns about these, and they make readers think they matter. Clean them up without changing behaviour.

In the barcode print handler, a System.Drawing.Font named courierNewFont is built from "Arial" at size 12 inside a using block. Only g.DrawImage(barcodeImg, 0, 10) runs in that block, so the font is allocated, disposed and never used. In the HTTP success path, responseSys.Headers goes into a local called headers that nothing reads. The serial classification write stores its byte[] result in sysReceived, which is also never read. I'll draw the image directly, drop the headers local, and call conn.WriteToSerial without assigning its result. The call has to stay, because writing to the device is the whole point; only the assignment goes.

The same cleanup runs in the sibling files. There I remove more unused header locals, the strBalance field, which only round-tripped messageStr, a redundant connectionError flag, and an unused deviceVersion computation. ListHardwareReleaseTypes keeps being called in case it has side effects. Reading Headers has no effect I rely on, so dropping it should be harmless. No new tests are needed. Existing printing and serial classification should behave exactly as before, and the build should show fewer unused-variable warnings.